In Court, GetHUDElementPosDirection flips the HUD y coordinate against a hardcoded 960 instead of the configured base resolution height. If that base resolution changes, HUD-relative world positions come out wrong. The flip should follow the base resolution. GetPlayerCoins also needs tidying.

Right now GetHUDElementPosDirection takes a position in base-resolution HUD space and inverts y as 960f minus pos.y. Then it scales x by Blackboard.BaseScreenRes.x and y by Blackboard.BaseScreenRes.y into real screen pixels before calling ScreenToWorldPoint at the near clip plane. The inversion and the scaling should use the same reference height. With the literal, they only agree while BaseScreenRes.y happens to be 960. Using Blackboard.BaseScreenRes.y for the inversion keeps the current behaviour in that case and stays correct if the base height changes. I'd rather reuse the existing value than add another constant, which would just be a second copy that can drift. A test should check that a point at y equal to 0 and one at BaseScreenRes.y map to the top and bottom of the screen.

GetPlayerCoins stores the EncryptedPlayerPrefs result in a local only to return it. I'll return the call directly, keeping the same key, "Coins", and default, 0. This fits the wider cleanup elsewhere, where redundant ToString calls and unused locals are going away. Any other literals tied to the base resolution probably deserve a look too.